The helper methods that item classes use to read values from a recovered message's DataRow are being renamed to one naming convention across the email item classes. The journal item constructor still uses the old short names and a local alias for the row, so it will not build once the base class changes. It should read every journal field from the same column keys as today, with no change in the values it produces.

Today the JournalItem constructor copies p_dataRowObj into a local r. It then fills its properties through the base class helpers Text, Flag, Number and Time, using MAPI-style keys such as "e02" for BCC, "8706" for Start and "8708" for End. UnRead is taken from bit 0 of "e07": it is true when that bit is clear. The base OutlookItem helpers are moving to get-prefixed names. The same work touches TaskItem, DistListItem and EmailItem, and OutlookItem drops its ID property and the Regex using. Keeping the old names as thin wrappers would leave two spellings for one operation, so I prefer to update each caller to the new names. The alias r adds nothing, so I pass p_dataRowObj directly.

This class never used the hex reader or ID, so here it is a pure rename. Every key and every conversion stays as it is. Flags and UnRead both still read "e07" separately, and I leave them that way. How a missing or null column is handled is decided by the base helpers, not this constructor, and I still need to check that in the base class. A test should build a JournalItem from a DataRow with known values and confirm that each property comes from its expected column. It should also confirm that an "e07" value with bit 0 set gives UnRead false, and with bit 0 clear gives true. It is also worth checking that every other derived item still compiles against the renamed helpers.